When a key is checked in the activation windows, some outcomes show nothing or show raw text. If the key is already activated on this PC, the window goes blank because no message is supplied. The common activation window also borrows the "pack installed" title, and its thank-you text does not name the pack. Every validation outcome in every window type should show a distinct, fully filled-in message, and the common window's success text should name the pack.

Right now the private Create helper passes string.Empty as the sixth text given to AlreadyHaveKeyTextProvider, which is the "already installed on this PC" message. All three window types (common, super sale, super speed) share that helper, so all of them show an empty text for that result. The common window also uses PackInstalledWindowTitle as its own title. That is probably a shared string, so it can end up the same as another text the window shows. The thank-you text is PackInstalledWindowText, and it probably has a placeholder for the pack name that nothing fills in.

The fix is to add two resource strings, AlreadyInstalledOnCurrentPcKeyMessage and CommonActivationWindowTitle. Create passes the first to every provider, and the common window case uses the second as its title. The pack name belongs to the wizard, not this factory, so the factory stays parameterless. AlreadyHaveKeyWizardFactory takes the name in its constructor and sets PackName on the text provider before it builds the wizard. Every caller of that constructor needs updating, along with the resource files for each culture. The class comment should say that the common window's thank-you text uses PackName.

The test should open each window type and feed it every kind of validation result. It should check that the title, the enter-key prompt and each message are non-empty, contain no "%" and are all distinct. It should also check that the common window's success text reads "Gold Pack was installed successfully." when the wizard is built with "Gold Pack".